The main form's File menu code still uses designer default names that say nothing about what the items are. The two separator items are called menuItem7 and menuItem8. The Exit item's click handler is called menuItem9_Click, even though the item itself is already named menuExit. Anyone reading or maintaining the form has to work out which generic name belongs to which menu entry. I want these names to describe their items and to match the names of the neighbouring menu fields. Menu layout, order and behaviour must stay exactly as they are now.

The form builds its File menu from seven MenuItems at Index 0 through 6: new font, import system font, a separator, load, save, another separator, and exit. Most of these fields already have descriptive names such as menuNewFont, menuImportFont, menuLoadFont, menuSaveFont and menuExit. The two separators are still menuItem7 and menuItem8, each with Text "-" and no handler. Exit is wired to menuItem9_Click, which calls this.Dispose(). None of this is a functional bug. The names are leftovers that the menu was never brought in line with.

The naming mismatch is what needs fixing. A handler called menuItem9_Click points the reader at a menuItem9 field that does not exist, and the two separators look like ordinary commands until you notice their Text. I'll rename the separators to menuSeparator1 and menuSeparator2 and the handler to menuExit_Click. That follows the menuX pattern the other fields use and the field_Click convention of handlers like menuImportFont_Click and menuSaveFont_Click. I'm not merging the separators into one field or building them in a loop. The designer-generated InitializeComponent expects one field per item, and keeping that shape means the form designer can still open and regenerate the file.

Each rename has to reach every reference. That means the field declarations, the construction calls, the AddRange array in menuFile.MenuItems, the designer comment headers, the Index and Text assignments, and the EventHandler that wires menuExit.Click. The handler method itself gets renamed too. A missed reference in code will not compile, so the compiler will catch any omission outside the comment headers. The Index values of 2 and 5 and the Text "-" stay the same, and so does the AddRange order, so the menu renders identically. A designer resource file keyed on the old field names would need a look if one exists. These are plain MenuItems with no images or localized text set here, so probably nothing is stored there for them.

While I'm tidying names, the font class has the same kind of problem. Its glyph-import and save loops use a variable called str for an int character code from 0 to 255, and it indexes glyphes with it. I'll rename that to code as well. It is purely local, so this is just a rename with no behaviour change.

There is no behaviour here for a test to check, beyond confirming that the build succeeds and the File menu still shows its seven entries in the same order with separators at the same spots. Exit should still close the form through Dispose. A quick manual click-through of File > Exit, and a check that importing and saving a font still produce the same output, covers it.